When the SSL provider is set to internal (2), the async FTP engine's control connection still runs TLS on the platform's SslStream, so the setting does nothing. With provider 2, the TLS upgrade should run on the engine's own TLS session. It should still ask the application about the server's certificate through SSLServerAuthentication and report progress through SSLStatus, so users get the provider they chose.

Today Fc returns early if tls is already set and throws if the connection is not up. When the read loop is running, it wraps the stream in a Handover so the bytes already buffered reach the handshake. It then always builds an SslStream over that plain stream. The sslProvider value read by Fz is never consulted, so provider 2 ends up on SslStream anyway. My plan is to branch on sslProvider == 2 right after the handover setup and hand the plain stream to the engine's own session (Ma) in a separate partial-class file. That file keeps its own ownTls field and wraps the session as the connection's stream.

I am branching there, not passing Ma into the SslStream path, because the certificate callback and SslStream's authenticate call don't carry over. If a handover was in progress, the branch has to restart Receive itself, since the SslStream path's restart won't run. The early return in Fc must also check ownTls, or a second call would try a second handshake. Teardown must clear ownTls next to tls. Fz's doc should say what provider 2 now means. A test should connect to a real FTP server with Da(2) and list a directory. It should expect an SSLStatus line reporting a completed TLS 1.x handshake.